The string helpers have no way to count the runs of repeated spaces or tabs in a text, and no way to tell whether a file path is one Excel opens. Callers each write their own checks, which drift apart. I want both as shared string extensions. Counting should ignore line breaks, and the Excel check should take workbooks and templates, with or without macros, in any letter case.

The helpers class already holds small string extensions such as the one wrapping string.IsNullOrEmpty, so the two new checks belong next to them as extension methods. For the space count I plan a regex whose class is whitespace minus \r, \v and \n, repeated {2,}. That catches two or more spaces or tabs in a row but never counts a line break as part of a run. Each maximal run counts once, since Regex.Matches does not overlap. A null or empty input returns 0 instead of throwing. This needs System.Text.RegularExpressions.

For the Excel check I compare Path.GetExtension against a fixed set: .xlsx, .xlsm, .xlsb, .xls, .xltx, .xltm, .xlt. I use StringComparer.OrdinalIgnoreCase through the Linq Contains, so ".XLSX" matches. I rule out a null or empty path first. Exact extension comparison is better than an EndsWith test, because ".xlsx" ends with "x" in ways that a loose suffix match could get wrong, and a path like "book.xls.bak" must fail. Tests should pin down tabs mixed with spaces, "a  \r\n  b" giving 2, single spaces giving 0, upper-case extensions, paths with no extension, and .csv returning false.